The attack queue is written to XML in two separate places: the settings save and the mission-list save. The two copies already differ, since only the settings save writes the combo mode. I want both saves to produce the same bossQueue format, so they cannot drift apart and the load code reads either file the same way.

Right now the settings save builds bossQueue inline. It calls AddSetting to create the bossQueue element and one boss element per listBox1 item, with the name as its value. It then sets the id, mode, guild_mode, the three repeat flags, type and combo_mode. Its own comment says it copies the format of btnSaveAttackForMissionList_Click "plus the combo mode". The mission-list save writes the same attributes by hand with CreateAttribute, puts the name in InnerText, and leaves out combo_mode. Keeping two hand-written copies is how they already diverged.

I'll write one private SaveBossQueue(doc, data) beside the mission-list save and call it from both places. I'm not making the settings code the master copy, because AddSetting belongs to the options-writing path. The catch is combo_mode. The shared writer has to emit it, or the settings file quietly loses that field. A test should save a queue with mixed flags and a non-default comboMode through each path and check that the boss elements match, names included. It should also check that btLoad_Click and the load handlers restore combo_mode.